The code-dumping routine that writes a curve's control points and knots out as C# source produces broken output on machines whose locale uses a comma as the decimal separator. Numbers such as 1,5 corrupt the generated Point4D and array initializers. The emitted source should compile and round-trip the same values regardless of the user's regional settings.

The method writes `var Pw{index} = new Point4D[...]` and `var knots{index} = new double[...]` initializers, formatting each coordinate and knot with plain `String.Format`. That uses the current thread culture, so under a German or French locale a value like 0.5 comes out as "0,5". Inside `new Point4D({0}, {1}, {2}, {3})` the comma then splits one number into two arguments, and the knot lines get the same extra comma. The result either fails to compile or silently shifts the values.

The fix is to pass `CultureInfo.InvariantCulture` to the two `String.Format` calls that format doubles, which needs a `System.Globalization` using. The header lines only format integer counts and the index, so they can stay as they are. A test should run the dump under a comma-decimal culture and check that the emitted values use a period, for example that 0.5 appears as "0.5".